When a message listener keeps failing on a queue message and the consumer cannot put the copy back on the queue (for example because puts are inhibited), the failure is traced and then ignored. The get is committed anyway and the persistent message is lost. The failure should reach the connection's exception listener and the message should stay on the queue. The code's wording about client-side versus broker-side message selection is also backwards and needs correcting.

In the put-back path, the catch block around putting the copy back traces the exception under tc and then falls through with "do nothing". The caller carries on to its commit, so the original get is committed even though the copy never returned to the queue. I will rethrow instead. That ends the delivery before the caller's commit, the same way a failure to open the queue does, so the get is backed out and the failure propagates. The finally block still runs. I should check that the exception actually reaches the exception listener along that path. A test should define a local Q.PUTBACK and send a persistent message to it, then mark the queue put-inhibited and attach a listener that always throws. It should assert that the exception listener fires. After restoring the definitions and reconnecting, it should assert that "kept" is still there to receive.

Separately, the constant MSG_SELECTION_CLIENT has the value 1 and is compared with BrokerMessageSelection. When it matches, selectorSet_ is cleared, which means the broker does the filtering. So the name is wrong. I will rename it MSG_SELECTION_BROKER and keep the value 1, so that check behaves exactly as before. The comment in the local-selection test also has to say that selection is applied locally when it is client-side. The pub/sub selector test can send a non-matching "blue" publication to confirm that, under the default client-side selection, the consumer drops it itself.